When a user's SMS mailing names neither a specific modem nor a modem pool, the mailing data should point at the "any modem" port. Right now that default is not resolved, so the chosen sending channel is missing or wrong.

In the branch that runs when neither a modem id nor `ModemPoolId` is set, the code looks in the port list for an entry whose `Type` is `PortType.NotSet` and whose `Name` equals `NotSet.GetDescription()`. The port list most likely marks the "any modem" choice with `PortType.AnyModem` and that value's description. If so, the lookup never matches and `port` stays null, and that null goes into `mailingData`. `NotSet` reads as "nothing chosen" rather than "any modem", so reusing it would blur two different meanings. I'll match on `AnyModem` for both the type and the description-based name. Keeping the name check keeps the lookup as strict as the old `NotSet` one, though the pool branch matches on `Id` and `Type` rather than on a name.

If the list holds no such entry, `port` is still null, as it is today. Whatever handles that downstream needs a look, but it is not changing here. I also need to confirm that the code building the port list adds the any-modem entry with exactly `AnyModem` and its description. A test should pin down that a user whose SMS settings have no modem and no pool gets the any-modem port in `mailingData`.